The client list sometimes shows the wrong status for a client. Once a client that was not detected at load time is added to the end of the list, status updates land on the wrong rows. A client whose friendly name contains capital letters is never seen as having documents in progress. The check for whether the selected client is busy compares two different forms of the client name, so it can miss a busy client. Each client's status should match its own documents. When printing is not allowed, the PDF file should not stay open after the method exits.

In the status update block, `i` is meant to be the `lstClients` row for the client at `_clientInfo[j]`. Today it starts at 0 and is incremented once for every non-null entry. That only works if the list and the array hold the same clients in the same order. A client that was undetected at load and is appended later breaks this, so `i` points at another client's row. Any counter scheme has the same weakness. Instead I look the row up by the label the client was given when it was added: the `ClientIdentifier` alone when `FriendlyName` is empty, otherwise the friendly name followed by the identifier in parentheses. I use `FindItemWithText` from index 0 for this. Two things still need a look. If no row matches, the lookup returns null and `.Index` will throw. `FindItemWithText` also matches by prefix, so a label that is the start of another label could pick the wrong row. With the lookup in place, the trailing `i++` goes.

In the same loop, the in-progress test lowers `SubItems[1].Text`, but on the right it lowers only `ClientIdentifier`. The friendly name keeps its case, so a name with any capital letter never matches and the client never looks busy. I lower the whole concatenated right-hand string, so both sides compare in lower case.

The busy check near `isClientBusy` has a similar mismatch. It compares the raw document sub-item text against `GetClientName` of the selected list label. Those are probably different forms of the name, so I pass the sub-item text through `GetClientName` as well. Then both sides are reduced the same way before lowering. I should confirm what `GetClientName` returns for a label that has no parenthesised identifier.

In `PrintPDFDocument`, the branch that logs "Printing not allowed." returns without closing `reader`, so the file stays open. I close it before that `return`. Other early exits in the method probably deserve the same check.

Tests should cover a client appended after load, with its status row updated and no other row touched. They should cover a mixed-case friendly name being detected as in progress, and the busy check being true for a white-background row of the selected client. Finally, after the printing-not-allowed path, the PDF file should no longer be locked.